The pass-through security handler, which writes and reads objects without any encryption, currently has the name ConnectionDesigner. The name says nothing about its role. Anyone reading the save path, the encryption-algorithm check, the content-stream writers, or the FDF export has to already know that ConnectionDesigner means "no encryption." Only a comment explains it. The type should instead be called PdfNullSecurityHandler, which matches PdfSecurityHandler and states its purpose. Every place that creates it or tests for it should use the new name. Behavior must not change at all. Unencrypted documents should still report no algorithm, and saved output should stay byte-for-byte identical.

The document writer uses ConnectionDesigner whenever it needs a PdfSecurityHandler that leaves data untouched. WriteObjects and WriteIncrementalObjects fall back to it when no handler is passed in. The encrypt dictionary is saved with it swapped temporarily onto serializer.AllocateCommand, and the original handler is put back afterwards. The cross-reference stream is written with it, and so is the serializer that fills object streams. Near the top of the file, the code checks whether pdfDocument.CloneDrive is a ConnectionDesigner. If it is, the algorithm is reported as PdfEncryptionAlgorithm.None. That comment has to spell out that "ConnectionDesigner is the pass-through handler," which shows the name gives no hint of its role.

Nothing is broken here. The need is readability. The type's job is to be the null object for PdfSecurityHandler, so PdfNullSecurityHandler is the natural name. It fits the existing Pdf-prefixed naming (PdfSecurityHandler, PdfCosDictionary, PdfBlockStream), and a reader can tell from the call site alone that encryption is skipped.

I am renaming rather than replacing the instances with null, though the `handler ?? new ...` pattern suggests that option. Taking it would mean QueueSerializer and every save method would have to handle a null handler. That spreads null checks around and could change output. A rename keeps the null-object design exactly as it is. I also considered adding a static shared instance. I am holding off because I have not confirmed the handler is stateless, and sharing one instance could couple serializers that are currently independent.

The type check on CloneDrive matters most. It is an `is` test against the concrete type, so it must point at the renamed class. It would fail to compile if the rename missed it. Reflection or string-based lookups of "ConnectionDesigner" would break silently and still need a search. The class's namespace is Mivoza.Pdf.NetStandard, as the security code's fully qualified reference to it shows, and that namespace stays as it is.

Every other reference needs the same rename. That covers the security factory that returns the handler when encryptDictionary is null, and the parser and lexer constructors that start with it. It also covers the trailer-decryption code in both its constructor and the Uncheck password path, the content writers and marked-content operators, the text redaction writer, and the FDF Uncheck writer. The class definition itself moves to the new name, and its file probably gets renamed to match. A whole-solution search for the old identifier should come back empty.

A test should confirm that an unencrypted document still reports PdfEncryptionAlgorithm.None through the CloneDrive check. It should also save a plain document and an encrypted one, both fully and incrementally, with and without xref streams, and compare the bytes against baselines taken before the rename. This matters most for the encrypt dictionary and the xref stream, which must still be written unencrypted.